Notification emails for questions and answers paste the asker's own text (title, full name, organization, address, phone number and question) straight into the HTML mail templates. When someone types characters such as <, >, & or quotes, the mail client reads them as markup. Text goes missing, the layout breaks, or the mail shows things the sender never meant. These fields should always appear exactly as the person typed them, in all three notification types. The staff-written answer, the link and the template text should keep working as they do now.

Three methods in this business class build email bodies the same way. Each picks a template from a list by index, then chains string.Replace over BODY1 to swap [TITLE], [FULLNAME], [ORGANIZATION], [ADDRESS], [PHONE] and [QUESTION] for the matching properties of the question object. One method also swaps [ANSWER]. The result is joined with BODY2 (where [LINK] and sometimes [ANSWER] are filled in), NOTE and CONTACT. The templates are HTML, but the question fields go in as raw text. Whatever the asker typed becomes part of the markup.

That is the root of the problem. A question like "is a <b & c?" or a name with angle brackets gets parsed by the mail client as tags or entities. The visible text comes out wrong or disappears, and anything after it can render badly. The fix is to turn each user-supplied value into HTML text at the point where it meets the template. I'll wrap each of those six values in an HTML-encoding call inside the existing Replace chains. That way the templates, the index-picking logic and the order of the pieces stay as they are. I'll use System.Net.WebUtility.HtmlEncode rather than HttpUtility, so this business layer doesn't pick up a System.Web dependency. The only other change is the using directive for System.Net.

Several values I'll leave as they are. ANSWER is probably written by staff through an editor that produces formatted HTML, so encoding it would show literal tags in the mail. It stays raw in both places it's used, but I should still check how it is entered and stored. strLink is built by the application, not typed by the asker. SUBJECT gets QUESTION_BY_FULLNAME through [USER], but a subject line is plain text, not HTML. Encoding it would make recipients see entity codes such as &amp; in their inbox, so it keeps the raw name.

On edge cases: WebUtility.HtmlEncode returns null for null input. string.Replace treats a null replacement as empty, so a missing organization or address still drops the placeholder, just as it does now. Accented characters may come out as numeric character references for part of the range. They should render the same in an HTML mail client, but that is worth checking against a real Vietnamese-language sample. One quirk is unaffected by encoding, because brackets are not HTML-special: a user value that contains another placeholder token, such as "[QUESTION]", can still be substituted by a later Replace in the chain.

There are no other callers to adjust. The methods return the same object with the same fields, and only the content of BODY changes for inputs with special characters. Plain input with no such characters produces the same body as before, apart from any accented-character references mentioned above.

A test should build a question whose title, name, organization, address, phone and question text contain <, >, &, and both kinds of quote. It should then assert, for each of the three methods, that the body holds the encoded forms and none of the raw markup characters from those fields. It should also check that ANSWER, including any HTML it contains, appears unchanged, that [LINK] is replaced by the link as given, and that SUBJECT still carries the unencoded full name. A second case with null fields should confirm the placeholders are removed and nothing throws.